The Initialize-style model cmdlets in the NSX Policy module ignore the parameters the caller passes. The CommonAgentHostConfigurationInfo builder creates a blank object and validates that blank object, so values such as PrivateIpRange, SiteId, KafkaEndpoint, DisplayName or Tags never reach the output or the validation step. The CommunityList, CommunicationMap, CommunicationEntry and TagAttachment builders do the same. Each bound parameter should land on the object the cmdlet emits, and Validate should judge those real values. Otherwise the cmdlets are useless for building request bodies.

Right now ProcessRecord creates a new CommonAgentHostConfigurationInfo for each record and passes it straight to ((Resource)result).Validate(). The class already keeps a private _XxxSpecified flag for each property, but nothing between construction and validation reads those flags or copies the parameter values onto result. Validation therefore always runs on an empty instance, and the emitted object carries none of the user's input. The sibling builders for CommunityList, CommunicationMap and CommunicationEntry create their objects the same way. The TagAttachment builder's summary says outright that bound parameters are not copied.

I'll copy each property only when its Specified flag is set. I won't copy every property unconditionally, because the flags are there to separate "not given" from "given as null or default." An unconditional copy would overwrite model defaults and could put explicit nulls into serialized payloads. Each block goes right after construction and before Validate, so validation sees exactly what the caller supplied. The object is still created fresh per record, so separate pipeline inputs still don't share state. I'll apply the same pattern to the sibling builders with their own property sets and update TagAttachment's summary to match. The using directive for EvteTo.VimAutomation.Common.Util10Ps looks unused here, so I'll drop it. I still need to confirm that nothing in these files depends on it.

For tests, I'll bind a subset of parameters and assert that exactly those appear on the output while the unbound ones keep their constructed defaults. I'll also check that a bad value, such as an invalid PrivateIpRange, now makes Validate report a failure.